Three problems show up when importing accounts into the GIS GKH model. When an account's supply agreement can't be found in the RSO list, the whole import stops with an exception instead of skipping that account. When a premise share is missing or below 0.01, the import record keeps no usable share, because the default of 100 goes to the source premise instead. Comparing two accounts throws when this account has no payer. I want unmatched agreements skipped, the default share set on the record that is sent, and payer comparison that copes with a missing payer.

The RSO lookup filters rsoList either by Number and SignDate (when IsNumunic is "Да") or by GuidGround, then calls Single. Single throws when nothing matches, so the `rsoInfo != null` check that follows can never be false. The comment beside it even says so. The intent is plainly to skip an account with no matching agreement, so I switch both branches to SingleOrDefault. That still throws on duplicate matches, which I think is right, because two agreements for one account is a real data error and should not be hidden. I'll update the comment to match. A test should cover an account with no matching agreement (skipped, no throw) and one with two matches (still throws).

In the share-premise mapping, the premise's own Share wins, then the account-level Share. But the final else and the under-0.01 check both write 100 into d.Share, the source object. The sp record that goes into dto.SharePremises gets nothing. So a premise with no share at either level is sent with whatever default sp.Share has. A share below 0.01 coming from either level is sent unchanged. Both the else and the check need to target sp.Share, with a decimal literal. I keep the null test in case sp.Share is nullable. Tests should cover a null share at both levels giving 100, a share of 0.005 giving 100, and a share of 0.01 staying as it is.

Equals(DataAccount) ends with `Payer.Equals(other.Payer)`, which throws when Payer is null. I'll make it treat two null payers as equal and one null payer as different. A null `other` still throws as before, so I'll update the summary to say only that. A test should compare accounts with both payers null, and with only one null.